The geoprocessing tool classes, AHStreamDefinition among them, declare UpdateParameters and UpdateMessages as plain public subs that are not tied to the IGPFunction2 interface members. These methods should explicitly implement IGPFunction2 so the geoprocessing framework actually calls our validation and message logic.

Right now AHStreamDefinition's UpdateParameters and UpdateMessages are ordinary public subs with no Implements clause. In VB.NET, matching name and signature alone does not satisfy an interface member. So unless something else maps them, the IGPFunction2 members are not bound to these bodies. The parameter updating in UpdateParameters and the message handling in UpdateMessages probably never runs when the framework calls through the interface. The class's declaration and its other members, and whether any other member already claims these slots, still need a look so the clauses do not collide.

I am adding Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to the existing subs. That keeps the signatures and bodies as they are, rather than writing new interface-named wrappers that forward to them. The same fix applies to every other tool class with this pattern, such as AHAccumulateAttributes, AHThiessenPolygon and AHCrossSectionDirection. A test should check that calling UpdateParameters through an IGPFunction2 reference reaches the class's own body.